The input validators for the SCATS adapter write their upper limits as bare numbers: 255 for sequence numbers, 200 for user ids, 100 for workstation ids, 64999 for site ids, 6 for region name length and 250 for subsystem numbers. The project already keeps protocol limits in a shared constants class, so these copies can drift from the values used elsewhere. The validators should take their limits from that single shared source, so that a protocol limit changes in one place. Accepted and rejected values must stay exactly as they are today.

Each validator in the Validators region passes a literal upper bound to RangeValuesValidation or MaxLengthValidation. SequenceNumberValidation caps at 255, UserIdValidation at 200, WorkstationIdValidation at 100, SiteIdValidation at 64999, SubsystemNumberValidation at 250. RegionNameValidation uses 6 twice: once against the ASCII byte count and once as the MaxLengthValidation limit. The problem is only about maintenance. These numbers are facts of the SCATS protocol, and copying them here means a second place to update and a chance of the two disagreeing.

Since nothing else in the project needs to change, I will point each call at the matching member of ScatsConstants: MaxSequenceNumber, MaxUserId, MaxWorkstationId, MaxSiteId, MaxRegionNameLength and MaxSubsystemNumber. I still need to confirm that each member exists and holds exactly the literal it replaces. Their types also have to fit the parameters of RangeValuesValidation and MaxLengthValidation without a new cast or a narrowing surprise. The lower bounds (0, 1, and the checkNotZeroValue switch between them) are not protocol maxima, so I keep them inline. In RegionNameValidation both uses of 6 have to come from the same constant. If the byte check and the length check used different sources, they could disagree.

One thing this leaves alone is the region-name error text, which still says "max 6 ascii characters" in a literal string. For now it matches the constant, but it is a second spot that would have to follow any change to the limit. A test should hold each boundary fixed: the maximum is accepted and one above it is rejected for every validator. It should also check that a seven-character region name and a six-character name containing non-ASCII text behave as they do today. If those tests pass, the substitution is proven value-for-value.